The ready-made structure models (the trussed arch, the spiral staircase and the ramp) are out of step with the free-structure library they are built on. The parameter descriptions, the helper that pins a bar's ends in its plane, and the call that places a support no longer use the names the library now exposes, so these models stop the build. The guard-rail model has already been brought in line. I want these three to match the current library as well, with the same geometry, supports, defaults and help text as today, so the catalogue builds and behaves exactly as before.

This file holds several ModeloPronto classes: ArcoTrelicado, EscadaCaracol and Rampa. Each one declares its inputs as ParametroDoModelo entries. Many of those entries carry a help sentence through the named argument Ajuda. The arch builds its montante and diagonal templates with Montador.RotuladaNoPlano. The staircase and the ramp place their secondary supports with m.Apoio(..., laterais: true): at the top of the staircase column when topoPreso is above 0.5, and at the two far corners of the ramp.

The library underneath has moved on, and these call sites still use the old spellings. The guard-rail model is being updated in the same way. Its lowercase opcoes:/ajuda: become Opcoes:/Dica:, and its bare new BarraLivre { ... } becomes new BarraLivre(0, 0) { ... }. From that I read the help field on ParametroDoModelo as now named Dica. RotuladaNoPlano probably now lives on AuxiliaresDeBarra rather than Montador. The flag on Apoio is probably named semBase. I still need to open those definitions to confirm each name before touching the models. Here the BarraLivre templates already pass (0, 0), so that part of the guard-rail fix does not apply.

The approach is a straight rename at each call site. No logic changes, and every default, range and help string stays as it is. I considered keeping a wrapper on Montador that forwards to the new helper so the arch would not need editing. That would leave two ways to do the same thing, and the guard-rail model is going the other way, so I prefer calling AuxiliaresDeBarra directly. I also won't add a compatibility alias for Ajuda on the parameter record. One spelling across all ready-made models is easier to maintain.

The part that needs care is the Apoio flag, because it changes name and the new name could mean something different. laterais read as "this is a lateral support". semBase reads as "this support has no base", presumably meaning no footing or base plate is generated for it. Both the staircase top, which is held by the slab sideways only, and the ramp end, which rests on something else, are supports that should not get a foundation. So semBase: true looks like the right translation. I still want to check in the library that true carries the sense these call sites need, rather than being inverted. The comment above the staircase support (Ux and Uy restrained, no vertical load or moment) stays valid, since the Apoio3D restraints themselves do not change.

Other ready-made models in the project probably still use Ajuda, laterais or Montador.RotuladaNoPlano too. I should search for every remaining use and fix them the same way, otherwise the build will just fail on the next file. Any UI code that shows the help text from the parameter record also needs to read the renamed field.

For tests, I want a check that builds each of these three models with their default parameters and asserts that DiagnosticoLivre.Diagnosticar reports no errors. The staircase should get the same check with topoPreso both on and off. I also want to pin the number and position of supports: the ramp's end supports at comprimento, and the column top at altura when topoPreso is set. Ideally the test also confirms that those supports produce no foundation item, which is what semBase is meant to guarantee. Finally, a check that every parameter with help text still exposes it through Dica would catch a dropped hint.